The logger's write method is called everywhere by an unreadable single-character name, so error-logging calls in the Reinf transfer, send and query paths are hard to read, search for and maintain. Callers should use a clear, descriptive logging method name instead.

In this class, the send and query methods catch any exception and pass a message to the logger. The message is StringTable.SendFailure() or StringTable.QueryFailure() plus ex.Message, with arguments 1, 0 and SolutionCodes.None. They then return GeneralReturns.Error. The logger method is named 꽀, which tells a reader nothing. The same name appears in ReinfData, ReinfServices and the document importers, so the method on the logger type is probably being renamed to GravarLog. Every call site has to follow, or the build breaks. I will rename it rather than add a wrapper, because a second entry point would leave both names in use.

Only the method name at these call sites changes. The message text, the numeric arguments, the solution code and the Error return stay the same. The other 꽀 calls on GetEmpresa() are a different member, so they must be left alone. Files not yet covered still need a search for leftover calls. A test should force an exception in send and query and check that Error comes back and one log entry is written with the same message.